Today the host can only be started as a service: it opens its service hosts and waits. There is no way to run a single scheduler task, such as deleting old transfers for all clients, once from the command line. An operator wants to start the host with the task's name as the argument, have that task run exactly once, and see on the console whether it succeeded.

At the moment, Main ignores args and always calls OeffneDienste with the configured Port, then runs the resulting ServiceHosts. I plan to check for an argument before any of that. If there is one, I parse it into the Tasks enum, have AlteTransfersLoeschenFabrik create the ITaskAusfuehrer for that task, run it with an empty Task and a ServerParameter whose UserId is "host", print the name followed by "erfolgreich" or "fehlgeschlagen" based on ExportErfolgreich, and return without opening any service. The task logs its own outcome, so the console line only needs to report success or failure. Using the scheduler's own factory means the command line runs the same executor that the scheduler would run, instead of calling the stored procedure directly.

Enum.Parse throws on an unknown name, so a typo fails loudly. For now the enum has only AlteTransfersLoeschenAlle. A test should start Main twice with that name and check that the journal for ipos_buch_altetransfersloeschen grows by exactly two. A second test should check that an executor whose procedure returns a Buchungsfehler reports no success.